The articles grid setup carries leftover diagnostic code. It hooks the item container generator's status event with a handler that reads the status and throws it away, and there is a visual-tree search helper that nothing appears to use. Remove this dead weight so the page code is easier to read and maintain, with no change in behavior.

After assigning `_allArticles` to `ArticlesGrid.ItemsSource`, the setup method unsubscribes and then resubscribes `OnItemContainerGeneratorStatusChanged` on `ArticlesGrid.ItemContainerGenerator.StatusChanged`. The handler only evaluates `ItemContainerGenerator.Status` into a discard, so it is monitoring that does nothing. The detach-then-attach pattern stops handlers from piling up across repeated setups, but since the handler has no effect, the safer fix is to drop the subscription entirely. Keeping an empty hook "for later" would just mislead the next reader. The generic `FindVisualChild<T>` recursive search sits right next to it and looks like part of the same debugging effort.

Before deleting `FindVisualChild`, I still need to search the project for callers, including other partial files of this page class. If any remain, the build will tell me. The `VisualTreeHelper` using may become unused, so I'll check whether anything else in the file needs it. The grid should still bind to `_allArticles` exactly as before. A quick manual check is enough: the page loads, and the grid shows articles after repeated reloads.